The DVD player integration test covers the Audio object's ParentalLevel setting, but it never checks the karaoke mode setting. A karaoke mode configured on the .NET side could fail to reach the native VCL component, and no test would notice. The test should set a karaoke mode on the player's audio during initialization and then confirm that the native side reports that same mode.

The test setup starts with BeginInit on Root.player1, sets Path and Audio.ParentalLevel.Level to 3, and can hook DomainChange. The checks then walk the native object tree through Access. They read the Audio object handle, confirm ParentalLevel's Level is 3 with VCL_GetCardinalProperty, and compare the handles of AudioStreams, Titles and Volume. Nothing touches Audio.KaraokeMode, so if that property does not reach the VCL side, no test catches it.

I'll follow the ParentalLevel pattern. Next to it, inside the BeginInit block, I'll build a DVDKaraokeModeSettings, set its Mode to a DVDKaraokeMode built from 2, and assign it to Root.player1.Audio.KaraokeMode. The assertion reads the "KaraokeMode" object under Audio and checks its "Mode" with VCL_GetIntegerProperty, expecting 2. I'm assuming the native Mode is an integer property, unlike Level, which is read as cardinal. That still needs a check against the component. A value of 2 is probably not the default, so a real transfer is needed to pass. The assertion pins that the assigned mode round-trips to the native component as the raw integer. No other file needs to change for this.